The FFmpeg converter in this file reports progress that is useless, and it deletes the source video even when the conversion fails. The progress reader never picks up the clip's duration, reads the current time from the wrong place, and turns time stamps into something that is not a plain count of seconds. After FFmpeg exits, its reader thread keeps polling forever. Progress should climb to 100% for a normal run. A non-zero FFmpeg exit should be reported as an error and must leave the original file in place, because losing the source on a failed compression is costly.

Right now the worker thread starts `timeRead`, calls `process.WaitForExit()`, closes the process and then goes on to delete the original video. It never looks at the exit code, so a failed conversion still deletes the source. `timeRead` loops on `isComplete`. Once stderr ends, `ReadLine` returns null and `line.ToLower()` throws. The empty catch swallows that, so the thread keeps polling every 10 ms until something else sets the flag. Nothing waits for the reader to drain the final lines either, so `Close` can run before the last progress update is read.

The parsing is wrong in three places. The duration pattern looks for "Duration:" with a capital D in a lowercased line, so it never matches and `duration` stays 0. The time pattern has only one capture group, but the code reads `Groups[2]`, which is empty. `TimeSpan2Long` puts a fixed date in front of the text, parses it as a `DateTime` and hands the result to `NewC.ConvertDateTimeInt` with an 8-hour offset. That probably gives an absolute timestamp, not a length in seconds, so even with the right inputs the ratio would mean nothing.

I'll stop the loop on a null line and join the reader thread after `WaitForExit`. Then every line gets read before `Close`, and the thread actually ends. After the join I'll throw when `ExitCode` is non-zero, which keeps the delete step from running. I'll fix the regex case and the group index. For the conversion I'll parse the text directly as a `TimeSpan` instead of patching the date-based approach, because that approach depends on date parsing and a timezone offset. I'll round to whole seconds so that a last frame at 00:00:02.97 counts as 3 and progress can reach 100. The other converter classes share this pattern, so they all get the same null-break and join, and two of them the exit-code handling, each with its own time helper.

A test should convert a short generated clip and check that progress ends at 100 and the output exists. It should also run a conversion that makes FFmpeg fail and check that an error is raised and the source file is still there. I still need to confirm how the surrounding error handler reacts to the new exception.